The sweep and PvP tests give the account's PC a skill tree for the duration of the test and then put it back afterwards, because starting used to stop and ask for one. That workaround should go, and the tests should run against the account as it really is.

Right now SweepJobTests saves account.PcClass.SkillTreeType, sets it to SKILL_TREE1 if it is NONE, and restores the saved value in the cleanup. PvpJobTests sets SKILL_TREE1 on the account and calls SetSelectTree on the deck's main PC before it taps start. Afterwards it resets both to NONE. Its comment says this is there because the start first asks for the character's skill tree. That prompt is probably no longer part of the start flow, or the server and client now take a missing tree in stride. If so, keeping the override only hides whether a PC with no tree can start a sweep or a match.

I'm deleting the setup and the restore together, so nothing is left touching the skill tree. The stage-history setup and its restore in the sweep test stay. Once the tree is no longer forced, each test checks that the flow gets through with whatever tree the account already has. In PvP that means the battle room is still joined, the party page is still closed, and the exception count does not change. I still need to look for other tests that force the tree the same way.